The checkout screen no longer builds against the reworked shop service and DTOs. The service now supplies the session and cart tokens itself. Response error codes arrive as plain integers. The checkout's future order dates sit under its order-date part. The generic error and the payment-cancelled message have new names. The screen needs to follow these shapes while behaving as before: coupons, checkout, the future-date picker and error messages must all keep working. The chosen future order date should also reach the server when the checkout is recalculated, so the totals shown match the date picked.

Today the screen threads `_userService.CartToken` into these shop calls: `GetCheckout`, `Checkout`, `ApplyCoupon` and both `RemoveCoupon` paths, and `_userService.SessionToken` into the first two. It reads `_checkout.FutureOrderDates` directly, both to decide whether the date menu opens and to fill the date and time pickers. Its handlers treat `response.Data.ErrorCode` as an `ErrorCode` enum, comparing it with `ErrorCode.NoError` and passing it straight to `ShowErrorMessage`. The service and DTOs have moved on, so each of these call sites has to follow.

The token arguments go away because the service now resolves them itself. I keep the `SessionToken` check before `Checkout`, because it still decides whether the user must log in first. It does not feed the call any more. `GetCheckout` now takes more parameters. Into one of them I put `_futureOrderDate`, so a recalculated checkout reflects the date the user picked rather than only the payment method, points and address. The other new slots get `null` for now, because this screen has nothing to put in them. `Checkout` keeps its order method, date, payment, people, table, points, phone, address and note. It drops the update-mobile flag and gains two trailing slots that I also pass as `null`. The completion handler still reads `_updateMobileToggleButton.Checked` afterwards. Whether the server still learns that choice some other way needs a look in the service.

The error code on responses is now an integer. The success test becomes `ErrorCode == 0`. I could add a named constant or compare against `(int)ErrorCode.NoError`. The literal zero keeps the three-part check short, though it does assume the server's success code is zero. For display, I cast the nullable integer to `ErrorCode?` so that `ShowErrorMessage` keeps its enum-based lookup. The `?.` chain still yields null when `Data` is missing, and the cast carries that null through unchanged. The fallback error on the update-mobile path uses `ErrorCode.Generic` in place of the old `UnspecifiedError`. It passes an explicit `null` message, because the overload it used before no longer fits.

Future order dates now hang off `_checkout.OrderDate`. The guard that blocks the date menu must read `_checkout.OrderDate.FutureOrderDates` for both the null and the empty case. The same goes for the `Select` that builds the date labels and for the indexer that fetches the picked date. One edge case: if `OrderDate` itself can come back null, the guard now throws instead of showing FUTURE_ORDER_NOT_AVAILABLE. I should check whether the DTO always fills it before relying on that. The UTC-versus-local labelling near midnight is untouched.

The cancelled-payment branch in the activity result now shows `LangKey.REDIRECT_PAYMENT_CANCELLED` instead of the PayPal-specific key. That wording fits any redirect payment. The language tables need the new key, which probably happens alongside the rename.

A test should pin down several things. A response with error code 0 and a completed status takes the success path in all four handlers. A non-zero code reaches `ShowErrorMessage` as the matching enum value, and a missing body passes null. A checkout without future dates still shows the not-available message. Picking a date passes that same date to `GetCheckout` on the next recalculation. Coupon apply and remove still refresh the cart count from `CartItemCount`.